When a player drops a cooking tool through the floor, it is lost. This applies to the knife, the blender cup, the ladle, the soup spoon, the ketchup bottle and the salt and pepper shakers. Dishes, glasses and bowls already get replaced, but tools never come back, so the lesson can get stuck. Tools that fall below the floor should return to their starting places.

At the moment the ketchup bottle, ladle, spoon and shakers are built with Takeable. The knife is built inline with Grabbable, an inactive "Effect" child and a TouchEvent component. The blender cup only gets Grabbable. None of them carries a tag that the respawn zone under the floor reacts to. The header comment only covers dishes, glasses and bowls (Supply, RespawnCheck); RespawnZone is meant to send objects tagged "ToolProp" back to their places, so what these props lack is the tag. Their behaviour is otherwise fine. That tag handling is worth a check before relying on it.

I'm adding a small Tool<T> helper that wraps Takeable and sets the tag, plus a ToolTag constant so the string lives in one place. Tagging each object inline would also work, but the helper removes the duplicated knife setup, because Takeable already adds the Effect child and the component. The blender cup isn't a Takeable, so it gets Tagged(ToolTag) directly. The shaker's particle child keeps its "Prop" tag. I'll update the header comment to match. A test should check that each of these tools carries "ToolProp", and that one dropped below the floor comes back to its spawn position.